The existing serial-link tests do not cover the meter's program command set end to end. No test opens a session against the simulated meter and checks that a full measurement runs through it. That means starting communication, reading the model and serial number, reading and writing the main-body settings, starting a measurement, polling its state, fetching the header and a data record, ending it, and confirming the result is stored. Without such a test, a regression in any of these exchanges or in header parsing would go unnoticed. The keyed map list should also be indexable directly, without spelling out `Item`.

The meter class already wraps each protocol exchange in an IF_CMD_* method, and the earlier tests in SerialLinkTests already use the MeterLine fixture. What nothing exercises is a realistic sequence of those calls against one simulated meter. The sequence I have in mind runs CommunicateStart, GetModelName, GetSerialNo, a settings round trip, MeasureStart with a partner id, GetMeasureState, GetMeasureHeader, GetMeasureData, MeasureEnd and CommunicateEnd. I will write one test in that order and not several isolated ones. The commands depend on session and measurement state, so only the whole sequence shows that the state machine behaves.

The test should pin down concrete, stable facts. The serial number read back must equal line.Serial, both through SerialNo and through IsSerialNo. The settings string must contain "Wiring=", and it must be accepted again after I flip "Media=1" to "Media=0". After MeasureStart("23010009"), the state must report measuring with that same partner. The header has to parse through Com6315.GetHeadInf, giving the same serial and a first wiring value that is in WiringCode. It also has to include a "DATE,TIME,ELAPSED TIME," column line. I sleep 1100 ms before asking for data so at least a second has passed. I then check only the shape of the record: a date in the first ten characters and a colon at offset 25. After MeasureEnd, the state must no longer report measuring, and exactly one directory must exist under MEM on line.Media. I wrap the calls in Try/Finally so the port is closed even when an assertion fails. Otherwise a failure could hold the line open for later tests.

Separately, Cls_CMAPLST exposes two Item properties, one keyed by object and one by integer index, and neither is Default. I will mark both Default so callers can write list(key) or list(i). That is probably what the header-parsing path needs to read fields cleanly. Both overloads take different parameter types, so making them Default together should not be ambiguous. I still want to check existing callers compile unchanged.